When a Research tool is run from the main window with name=value arguments, anything that looks like a number gets turned into one. Text values are mangled: a goal of "1.50" comes back as "1.5", and the symbol "0700" comes back as "700". Values should reach the tools exactly as typed. Decimals such as volumeSpikeRatio=2.5 must still read the same on a de-DE machine.

Right now ExecuteToLog parses every matched value with double.TryParse under the invariant culture and stores a double whenever that succeeds. A tool that wants text, such as research.start_strategy_session with its goal and symbol, then gets a double. Turning that back into a string loses leading and trailing zeros, so "0700" and "1.50" don't survive. The earlier reason for converting to a number was culture safety: the numeric reader calls double.TryParse(raw.ToString(), out value), which uses the current culture, so "2.5" would read wrong under de-DE.

I'd rather move the culture handling to where a value is actually read as a number. I won't try to guess in the bridge which keys are numeric. ExecuteToLog will store the raw string. The numeric getter will convert raw with Convert.ToString under the invariant culture, then parse with NumberStyles.Float and the invariant culture. A double passed in directly by other callers still round-trips correctly. The doc comment needs to say that values are handed over as typed, and the existing test gets a second check. That check starts a strategy session with goal=1.50 symbol=0700 under de-DE and reads session.json to confirm both strings survive. Alongside it, the 2.5 spike ratio still has to match the invariant result.